When a workspace is saved and later reopened, the highlights that were set through a search filter are lost. A saved workspace should keep the highlights marked for inclusion and show them again when it is reopened, so a review can pick up exactly where it stopped.

Today a saved workspace records each log's category, filters and bookmarks with notes, and nothing else. The highlight criteria live only in the viewer's highlightCriteria collection. When OpenWorkspace closes every view and reopens the files, those highlights are simply gone. Each criterion carries an IncludeInWorkspace flag, so the right set to persist is the ones that have it set, not every highlight. The saved model gets a list of highlights holding the text, the match options (case, whole word, regex) and the fore and back colours as ARGB ints, so they serialize plainly. Describe fills that list. On open, the list goes back through the workspace panel, which raises its existing SetHighLights event with rebuilt criteria, and that probably refreshes the grids the usual way.

Ordering matters here. The highlights are set after Controller.Select(first), so they land on the grid actually shown. I still need to check that a workspace saved before this field existed just deserializes to an empty list. The test opens app.log and applies a text filter with "app.worker" and chkWithHighlight ticked. It filters by search, saves as "marked", closes, reopens via the menu, and asserts that Grid.Highlights holds exactly that one text.